The recent-people list and the history only know about people picked in the index. If I move to someone with the mini-navigator or another panel, that person is missing from the recent-people menu and is not recorded as a visit in the History list. The index and the mini-navigator should show one shared list of recent people, newest first, with no duplicates and the usual size limit. Every selection, from any panel, should count as a visit. Without this, the recent list and the history give a partial and misleading account of where the user has been.

Today PeopleCollectionListViewPresenter keeps its own private `_mru` list. SelectPerson does three jobs at once: it adds a HistoryEntry through History, moves the person to the front of `_mru` and trims it to MruSize, and refreshes the view. Only then does it fire "PersonSelected". A selection made anywhere else arrives through OnPersonSelected, which only moves the list's selection. So the recent list and the history reflect index clicks and nothing else. The mini-navigator cannot share that list either, because it lives privately inside one presenter.

The host already subscribes to "PersonSelected" globally and stores the person in the root state as "SelectedPerson". It sees every selection, so that is where the bookkeeping belongs. The host will keep a single List<IPerson> under the root state key "PersonMru". On each selection it removes any entry with the same ID, inserts the person at the front and drops the last entry once the list is longer than MruSize. It also adds the history visit through IHistoryListService. I make MruSize public so the host uses the same limit and doesn't repeat the number. The presenter's PersonMru then just reads the root state, falling back to an empty list when there is no root work item or no list yet. SelectPerson is reduced to setting the current person and the state and firing the event. If the presenter kept its own recording on top of this, index selections would be counted twice.

The index still has to redraw its menu. So OnPersonSelected calls View?.UpdatePersonMru() before the `sender == this` early return, which means the index refreshes for its own selections too. That relies on the host's subscriber updating "PersonMru" before the index's handler reads it. The event broker's handler order still needs a look. When the database closes, "PersonMru" has to be cleared alongside "SelectedPerson", or the next tree would show people from the old one. Because the home person shown when a tree opens probably goes through the same event, it now becomes the first visit. The existing index history test has to expect that entry ahead of Mary.

A new test should open the sample and select John Smith, then William Smith through the mini-navigator's child node, then Mary Walsh through a parent button. It should check that the find button's menu lists Mary Walsh, William Smith, John Smith in that order. It should check that the history IDs follow the visits. Finally it should click a recent entry and confirm that it becomes "SelectedPerson".